At RoomSize 1.0 the reverb never dies away. A held input followed by silence keeps ringing at roughly the same level instead of decaying. The tail at maximum room size should fade the way it does at other settings, and a test should check that it does.

ReverbWaveProvider maps RoomSize 0–1 linearly to comb feedback from 0.15 up to 1.0. Its own comment admits that at 1.0 only the damping and the final clamp keep the loop bounded. The damping low-pass in the feedback path passes DC in full, so a steady input such as a held constant level sees a loop gain of exactly one. That energy then circulates indefinitely. I want the ceiling to be 0.98 by scaling the range with 0.83 instead of 0.85. This keeps the bottom at 0.15 and leaves nearly all of the perceived room-size range intact. Relying on the damping to do the job is no good, because it does nothing at DC.

The test feeds half a second of a constant 0.1 signal, then ten seconds of silence, with IsEnabled and RoomSize 1. It should check that the RMS of the last second is under a tenth of the RMS of the second just after the input stops. A DC-like input is the right probe because it is exactly the case the damping cannot attenuate.